The interop wrappers for MKObjectCollectionController's nested coroutine class are full of clutter. The void calls into il2cpp_runtime_invoke (Dispose, Reset) store their result in a local that nothing reads. Both Current getters copy the returned pointer into a second local just to pass it on. The field setters wrap pointers in a redundant cast to void* before casting to byte*. None of this changes behavior, but it hides what each wrapper really does and causes unused-variable warnings. The sibling wrappers are being cleaned up in the same way. This class should read just as plainly while keeping exactly the same semantics.

Right now the nested enumerator in MKObjectCollectionController forwards each IEnumerator member to native code through IL2CPP.il2cpp_runtime_invoke. The Dispose and Reset bodies assign the invoke's IntPtr return value to intPtr and never read it. They only pass exc to Il2CppException.RaiseExceptionIfNecessary. The two Current getters, the generic System_Collections_Generic_IEnumerator one and the non-generic one, store the result in intPtr, check it against IntPtr.Zero, and then hand Il2CppObjectPool.Get a copy named intPtr2 that is always identical to intPtr. The setters for the __2__current and __4__this fields compute the field address as (byte*)(void*)val plus the offset from il2cpp_field_get_offset, then write it through il2cpp_gc_wbarrier_set_field.

None of this is a bug in behavior. The problem is noise. An unused local makes a reader wonder whether the return value of a void call matters. The intPtr2 alias suggests the two values could differ. The (void*) step adds nothing, because IntPtr already converts explicitly to byte*. The sibling wrappers for the outer controller, RotateObject and UIController are getting the same treatment, so this class would stand out if I left it alone.

The simplest fix is also the one that keeps the most intact. In Dispose and Reset I call il2cpp_runtime_invoke as a statement and drop the assignment. I keep the exc handling and the RaiseExceptionIfNecessary call exactly where they are, so native exceptions still surface as managed throws. In both Current getters I remove intPtr2 and pass intPtr to Il2CppObjectPool.Get. The null mapping stays as it is: a zero pointer returns null, and anything else goes through the pool. In the two setters I cast val straight to byte*. I thought about also merging the separate IL2CPP.Il2CppObjectBaseToPtrNotNull(this) statement at the top of Dispose and Reset into the invoke argument. But that statement is a null check on the wrapper. It is also a call, but the invoke argument makes the same call, so removing it would drop no throw; I leave it anyway.

The edge cases are about ordering and nulls. The exception check still runs before the pointer is inspected, so a failed call still never gets wrapped. The write barrier stays on both reference setters. Only the address expression changes, and byte* arithmetic on the same IntPtr yields the same address. Passing null to the setter still goes through IL2CPP.Il2CppObjectBaseToPtr, which I leave unchanged. The cast simplification only compiles cleanly if the explicit IntPtr-to-pointer conversion exists, which it does for byte*, as the other wrappers already rely on.

Beyond this class, the outer controller's get_instance, set_instance, Awake, OnDestroy and Animate bodies have the same unused locals and aliases. RotateObject's enumerator and field accessors repeat the same patterns, and UIController's field accessors have the (void*) casts. UIController's gameObjects getter also has a !(x == IntPtr.Zero) condition that reads better as !=. Those are covered alongside this class. Other generated wrappers in the project probably share these patterns and still need a look. I am not assuming which ones.

A test should pin down the behavior that has to survive. Dispose and Reset should still raise a managed exception when the native call reports one. Both Current getters should return null when the native pointer is zero and return the pooled wrapper otherwise. Setting __2__current or __4__this and then reading it back should return the same object, and setting it to null should read back as null.